APMonitor's "Очистити журнал" (clear journal) does not work against a Firebird server: the server's journal object throws NotImplementedException on ClearUserEvents. Clearing should delete the journal's records. Passing 0 should empty the whole journal, and a user's code should clear only that user's records.

On the Firebird-backed server, the journal object's ClearUserEvents(int p1) only throws NotImplementedException. Its sibling members already read and write LOGSEVENT through the data layers' IJournalEventsData, but that object can run the delete directly through DB. APMonitor calls ClearUserEvents(0) to empty the whole journal, so 0 has to mean every user's records. Any other value is a user's RCD and should delete only the rows where IDUSER matches. I keep the 0 case as an unfiltered DELETE FROM LOGSEVENT rather than trying to fold it into the parameterised WHERE. The summary comment on the class also needs to list the new duty.

For the test, I add a Firebird case next to the other served-journal tests. It saves one user event, calls ClearUserEvents(0), and asserts that GetMergedLogsCount() is 0. The general ZvitServerData tests probably exercise the per-user path separately.